A few spots in the USB power meter code carry clutter: casts that add nothing, temporaries used once, and a copied local. One place also checks the serial number of one device interface for null and then reads it from the `_deviceInterface` field through a cast. The code should read cleanly, with unchanged behaviour, and the serial read should use the object that was checked.

Where the serial string is built, the code checks `deviceInterface.SerialNumber` for null. It then reads the value from `((IOPMDeviceInterface)_deviceInterface).SerialNumber`. Nothing guarantees the field and the local refer to the same object. The value we call `Replace` on should be the one we just null-checked, so I'll take it from `deviceInterface`. That also drops the cast. If the two were ever different objects, this changes which serial is used, so I still need to check how `_deviceInterface` relates to `deviceInterface` there.

The rest is cleanup that should not change behaviour. In the wavelength removal, `oldSelectedWave` only copies `savedSelection` before the lambda. `savedSelection` is probably a local that isn't reassigned there, so the lambda can use it directly. In the serial-format check, the `(byte)` cast on `serNo[1]` is probably redundant because `serNo` already holds bytes. I need to confirm its element type, because a wider type would make the cast truncate. The related edits in other files follow the same pattern. A test should pin down serial parsing, including the ORCA hex form. It should also cover which wavelength is selected after the selected one is removed, including removing the highest one and emptying the map.